The cascade methods on TowerControll that Block calls when a pool8, prisoner, ballon or voodieBallon win condition is freed all have "release" doubled in their names, such as releasereleasePool8Cascade. The duplication is a naming error that makes the code harder to read and search. The methods should carry the plain release-prefixed names, and every caller should keep working exactly as before.

Today each handler in Block sets ren, checks isWinCondition for its type and frees the win condition. For pool8 it calls inmediateFreeWinCondition. For the other three it calls freeWinCondition on the WinCondition component. Each then calls GameControll.instance.towerControll.releaserelease…Cascade(ren, col). On the TowerControll side, the pool8 and prisoner cascades look up the block above with upBlock(re). The ballon and voodieBallon cascades look up the block below with downBlock(re). Each sets the found block's col and passes the release on. The doubled prefix is only a naming mistake; the behaviour is fine.

I am renaming the four methods to releasePool8Cascade, releaseBallonCascade, releaseVoodieBallonCascade and releasePrisonerCascade, and updating the four call sites in Block to match. I am not adding forwarding aliases under the old names, because keeping them would preserve the confusing names. The bodies and signatures stay the same, so behaviour does not change. Anything else that calls the old names still needs a search, including other scripts or string-based calls such as SendMessage. The compiler catches direct calls but not string lookups. The check I want is that the project compiles and that freeing each of the four win-condition types still triggers its cascade in the same direction.